VAT on customer receipts generated through Intégration TVA does not behave like VAT from Tva > Génération, and this leads to double counting and to incomplete declarations. A receipt handled there is still offered in Tva > Génération. A second receipt on the same invoice takes back the lines that the first one already paid. The resulting rows also lack the customer's name and fiscal id, and they do not reach Ecritures > TVA under the VAT account. The wanted outcome is the following. A receipt is offered in Génération again only after its integration is cancelled. Later receipts take only what earlier ones left. The rows carry the client and are listed by account.

Intégration TVA spreads the amount a receipt allocates to an invoice over the invoice's VAT lines in turn. A line paid in full gives its own HT and VAT. A line paid in part gives the VAT its rate takes out of what is left. Nothing looks at what earlier receipts on the same invoice already took. So on an invoice with several lines, every receipt starts again from the first line.

Take an invoice with 200 HT at 10% and 800 HT at 20%. The first receipt of 600 takes the whole first line, 20 of VAT. It then takes 63.33 of VAT out of the remaining 380 on the second line, so 83.33 in all. A second receipt of 580 should find the first line exhausted and pay exactly what is left of the second line, 96.67 of VAT. Today it takes the 20 of the first line again and gets the split wrong.

My fix is to subtract, per IdMvtFacture, what earlier receipts already took from each line's HT and VAT. A line with nothing left is skipped. This mirrors how Tva > Génération reasons. I could instead cap the total per invoice, but that would not tell the code which line is exhausted, and the rates differ from line to line.

The rows also miss fields that other readers depend on:
- CompteTva, which Ecritures > TVA totals by.
- Intitule and NumId, which the declaration and the reports read.
- IdOrigineFacture and OrigineFacture, the invoice reference that Génération's rows fill.

I set CompteTva to the VAT account. I copy the customer's name and fiscal id from the receipt row, and the invoice reference from IdOrigineFactureAvoir and OrigineFactureAvoir.

Génération must also learn that a receipt has been handled, and that it is freed again when the integration is cancelled. So after writing the rows, and again after cancelling them, I mark the receipt's state through a common helper. While I am at it, Relevé des Ventes should fall back to the invoice's number and the receipt's document and mode when a row does not carry them. It should also count a missing prorata as 100.

The tests need to pin down three things:
- A receipt generated in Intégration TVA is absent from FrmGenTvaEncaissement's search. It returns once its Integration tick is cleared and validated.
- The two-receipt case gives 83.33 and 96.67. The second receipt is a cheque due in February, so it needs a run for period 2.
- A receipt whose NumId has been set yields a row reading "Client Alpha|40123451". FrmIntegrationMvtTva then shows a single debit of 200 on 4455100000 for origin 202601, which is probably the January period.

All three tests clear the VAT tables in a finally block, so they stay independent of each other.